When the camp placement mode opens or closes, the game state does not change. The camp-point edit menu can therefore open while the player is choosing a camp spot. Also, a player with no brooms is still treated as having one. Both should behave correctly.

In CampManager, the method that enters camp placement enables the Esc interior button but never sets GameManager.inst.gameState. The method that leaves it hides every point's place icon and also leaves the state alone. Other UI reads that state to decide whether it may open. EditCampPointUI.ViewEditCampPoint is one case: it is moving from checking None to checking Normal. So I set gameState to Camp on entry and to Normal on exit. That way the edit menu and anything else gated on Normal stays shut during placement. I still need to check that every exit path goes through the leave method, or the state could stay stuck at Camp.

The broom check tests GetGoodsCount(ItemNames.Broom) >= 0. That is always true for a non-negative count, so UseBroom runs even with zero brooms. It should be > 0. Tests should cover three things: gameState reads Camp after entering placement and Normal after leaving, ViewEditCampPoint does nothing while in Camp, and with zero brooms the broom branch is skipped.